When a TIFF is printed or its pages are counted, the images opened from the file are never released. This leaves file handles and GDI memory held until garbage collection runs, so the file can stay locked and repeated prints leak resources. Every image the print code opens should be released as soon as it is no longer needed.

Right now the print code opens images and never disposes them. Before the TIFF print job is set up, it loads an Image from the stream only to read the frame count, then drops it. The page-count helper calls Image.FromFile(target) inline and keeps no reference at all. Image.FromFile keeps the file locked until the image is disposed. In pTiff_PrintPage, each page opens imageInFile, selects the active frame, copies it into a new Bitmap, draws it, and then leaves both objects for the finalizer. Over a multi-page document that piles up GDI handles.

For the page count I plan a using block around the FromFile image. In the setup path and the print-page handler I'll add explicit Dispose calls right after the last use: after GetFrameCount, and after DrawImage. That fits the existing statement layout. The bitmap must be disposed only after DrawImage, and imageInFile only once the bitmap has been copied from it. A test should probably check that the target file can be opened for writing after a page count or a print. The other changes to the print info and the queue monitor are separate.